The flag that guards the freshness check in the persistence provider has a name that says the opposite of what it holds. It is set to true once the check or a sync has run, yet its name says a check is still needed. Readers misread `FreshCheck` as backwards. The flag's name should match its behaviour, and nothing the code does should change.

Today the private boolean `freshCheckNeeded` starts out false. `FreshCheck` only does its work while the flag is false: for libraries whose resolved type is neither Browse nor Deployed, it may recompute `cacheExpiry` from `LastVerifiedTime` plus `UpdateIntervalMinutes`, and then it sets the flag to true. The sync path also sets it to true, right alongside `LastSyncedTime`, when not working offline. So true really means the check has already been done. Read literally, the condition `!freshCheckNeeded` says "run the check when it is not needed", which is backwards and invites a wrong "fix".

I am renaming the field to `freshChecked` and keeping its polarity. Flipping the meaning to fit the old name would mean negating every assignment and the initial value, which risks an actual behaviour change for no gain. The field is private, so the rename covers only the declaration, the sync assignment, and the two uses in `FreshCheck`. I still need to search the file for any other reference. No test should change: the check should still run at most once per instance until something resets the flag.